Logging in with an account that has no facility (co_so) fails. The token gets built, but the request then crashes while recording login history. These accounts should log in normally and get their token back, and the login history should still be recorded for accounts that do have a facility.

In this login path, after the token result is built and put into resultData.Data, the code calls ThemMoiLichSuDangNhapNew on LichSuDangNhapBusiness with userLogin.usr and (int)user.co_so.co_so_id. It dereferences user.co_so without checking it. For an account without a facility, co_so is null, so the call throws a null reference before the method returns resultData. The user then gets an error even though a valid token already exists.

The history call needs a facility id, and I have no meaningful id to put in its place. So I will only make the call when user.co_so is not null and skip it otherwise. The return of resultData stays untouched. A test should check two things: an account with a null co_so gets back the token data and no history is recorded, and an account with a facility still gets exactly one history entry with its co_so_id. Whether co_so_id itself can be null, given the int cast, still needs a look.